Two problems show up with documents opened from the document registry. First, a user who may only view invoices cannot open one with «Открыть»: the registry always tries to open the document for editing, so a view-only user does not get the invoice shown read-only. Second, when a new document is saved more than once in the same form, the "created" event is written to SYSLOG on every save, not just the first. A view-only user should see the invoice read-only, and creation should be logged exactly once so the audit journal stays accurate.

The registry form's open handler calls FormManager.EditDocument on the current row's document no matter who is logged on, and only catches DocumentException. A user like Sidorenko, who has view rights but not edit rights, therefore goes down the edit path and probably gets a refusal message instead of the document. In the document form's save path, documentCreated is set to true on the first save and never reset. The "created" log call depends on DocumentCreated, so every later save logs "создан" again. The "changed" log is also skipped on those saves, because it is guarded by !DocumentCreated.

For the registry, I check Program.UserSession.CheckPermission(document, Permission.Edit). With the edit right I keep calling EditDocument, and without it I call ViewDocument. I expect ViewDocument to enforce the view right itself, so a user with neither right is still refused, but that needs a look. I prefer this to making EditDocument quietly fall back to read-only, because EditDocument probably has other callers that expect a real edit or a refusal. For the save path, I base both log calls on isNewDocument, which is cleared after the first save. documentCreated is still set there because FormManager reads DocumentCreated. The change-log condition becomes hasChanges && !isNewDocument, so later saves with real changes are logged as changes.

The existing test saves a new document twice. Until now it never exercised logging, because the log writers and parameters are set up by Program after logon, and the test skips the logon. I will call Program's private static UpdateLogWriters and UpdateLogParam by reflection before building the main form. Then I assert that exactly one SYSLOG row has EVENTDATA 'Документ <id> создан'. That pins the once-only behaviour and should fail against the old code.

A new test covers the registry. It creates an invoice under the default session, then opens a session with "5678". It selects the invoice's row in ctlDocs by DocID and clicks the «Открыть» toolstrip item. It then asserts that no message box appeared and that exactly one InvoiceForm with that DocID is an MDI child. The form must be read-only: ctlDocNum's ReadOnly is true and btnSave is not visible. The main form is closed in a finally block, as in the neighbouring tests.